The nested enum wrappers `Ifc2x3` and `Ifc4` inside `IfcBSplineCurveForm` have no field to hold which B-spline curve form constant an instance represents. Each wrapper needs to store its constant so code elsewhere can read it, compare it and copy it.

Both nested classes, `Ifc2x3` and `Ifc4`, extend `com.solnero.step.core.ENUM` and implement `IfcBSplineCurveForm`. Yet I find no field in either that stores an `IfcBSplineCurveForm_internal` constant. `IfcBSplineCurveForm_internal` is a sealed class extending `java.lang.Enum`. The comment in `Ifc2x3` says the constants are shared singletons, so a copy keeps the same constant and needs no deeper copy. That only makes sense if the wrapper holds a reference to one. Any code that reads, sets or clones that constant has nothing to work on.

I'll declare `protected IfcBSplineCurveForm_internal value;` in both wrappers. Protected keeps it reachable from subclasses or partial parts without making it public. Placing it directly in each class avoids depending on what the shared base type offers. Methods in other parts of these partial classes probably need to use `value`, and I should check they compile. A test should create each wrapper, set a constant, clone it, and confirm the clone refers to the same singleton.